The discount-parking client has a few spots that read poorly. The entrance lookup stores its result in a variable called `temp`, which says nothing about what it holds. The log-cleanup loop and the discount-request handler both use short-lived locals (`t`, and the misspelled `colums`) that exist only to be used once on the next line. I want these tidied so the code is easier to read and maintain. Behaviour must stay exactly as it is now.

Three small places need attention. In the old-file cleanup loop I build a FileInfo for each file, copy its CreationTime into a local `t`, then compare `t.AddDays(10)` with DateTime.Now and treat a negative result as expired. In the search handler I call `_RemoteObject.GetEntranceInfo` with the configured code and the trimmed plate text. The DataTable it returns is kept in `temp`, then used for the row-count log, the empty-result message, and the loop that fills the ListView. In `Discount_Requested` I cast the selected item's Tag to string, keep it in `colums`, and split it on '|'.

The fix is naming and inlining only. I rename `temp` to `result` in all four places that use it, since the table is the lookup result and a generic name hides that. I do not inline `t` and `colums` everywhere by habit. I inline them because each is used exactly once, and `colums` is also misspelled. Adding a helper method for the date check was an option, but for a single comparison it would add indirection without making the code clearer. The AddDays(10) threshold, the `< 0` test, and the split character stay the same.

One edge case I am leaving alone: if GetEntranceInfo throws, `result` stays null and the row-count log after the try/catch would dereference null, just as `temp` did. Whether the catch blocks return first still needs a look, but that is separate from this cleanup. There are no new paths to test. A quick check that a search still lists rows, and that an empty search still shows the "no results" message, is enough.